Copying a row in the bar grid through the right-click "copy" action fails whenever any of that row's nine cells has no value. The handler throws instead of appending the duplicate row, so users cannot copy rows with blank fields, which happens often while data is still being entered. A blank cell should simply be copied as an empty text cell and the rest of the row should be copied as usual. The doc comment on the handler, which currently states that an empty value makes the copy fail, should describe the new behavior.

Right now copy_Click takes the index of the last row, selects the right-clicked row m_RowIndex, and resizes m_RsBarGrid with Redim(endIndex + 1, 9) so there are nine columns. It then builds nine new Cell objects for the new row. Each one is made from the source cell's Value.ToString(). The doc comment already admits the weak spot: an empty cell value makes ToString fail. When a cell's Value is null, calling ToString on it throws a NullReferenceException. The copy stops partway through, and the grid is left resized with a partly filled last row.

So the cause is calling an instance method on a value that may be null. The smallest fix that stays in the same style is to switch each column to Convert.ToString(value). For a null object that returns an empty string. For anything else it gives the same text as ToString, so non-empty cells copy exactly as they do today. The result still goes into new Cell(...), so the new cells are still plain string cells, as the comment says.

The code suggests other options. I could write value?.ToString() ?? "", or check each cell and skip empty ones. Skipping would leave gaps where the Redim has created positions but no Cell was assigned, and that probably acts differently from an empty string cell in this grid. The null-conditional form works but is noisier across nine lines. Convert.ToString says what I mean in one call. I could also fold the nine statements into a loop over columns 0 to 8. That would be cleaner, but I'm keeping this change to the null problem and leaving the existing layout alone. The comment says the nine explicit copies depend on the Redim to nine columns, and that link stays clear either way.

One edge case is left alone: the `as Cell` cast. If the grid position held something that isn't a Cell, or nothing at all, the cast would give null and .Value would still throw. This fix doesn't address that. I believe the rows here are filled with Cell objects, but whether a source position can ever be unassigned still needs a look. A DBNull value, if one ever shows up, comes out as an empty string through Convert.ToString, which fits the goal. Culture-sensitive formatting of numbers should match before and after, because Convert.ToString on an IConvertible uses the current culture just as ToString does.

Besides the nine copy statements, only the summary comment has to change. It should now say that an empty value is copied as empty text instead of saying it fails. paste_Click comes right after, and I should check whether it reads cell values the same way. I'm not changing it here.

A test should copy a row where some columns have null values. It should check that no exception is thrown, that the grid gains exactly one row, and that the new row's cells in those columns hold empty strings. Columns that have values should hold the same text as ToString would have given. A second case should copy a fully filled row, to confirm the output is unchanged from before.